The M-Bus driver only handles part of what slaves send back. A variable-data reply with a 4-byte header or no header is not treated as a normal reply. A plain E5 acknowledgement never completes a pending alarm request (REQ_UD1). A slave's error report does not release whoever is waiting. ReportError builds its telegram but never sends it. The baud-rate error message leaves out 2400, which is accepted. The sample telegram gives its VIF as a name rather than a code. Callers should get correct replies and useful errors instead of waits that never finish.

The receive handler switches on the decoded command. Only SlaveVarDataRspH12 is treated as a normal data response. SlaveVarDataRspH4 and SlaveVarDataRspH0 fall through to the final else branch, even though the lower layer can decode both, and with this work it will also fill in the 4-byte header. I am widening that first condition to all three variants so they share the same RSP_UD handling. The header sizes differ, but the data blocks after the header are handled the same way.

SlaveACKTransmission currently marks and signals only driverResponseACK. A slave with no alarm answers REQ_UD1 with a single E5, so an alarm request waiting on driverResponseALARM is never set to NormalResponse and never signalled. I am setting and signalling the alarm response in the same branch. A single E5 carries nothing that says which request it answers. Signalling both responses is the simplest honest choice, because only one request is outstanding at a time on this bus. This pairs with the C-field change that sets FCV for REQ_UD1, which makes the FCB toggling on alarm requests consistent with the acknowledgement handling.

SlaveReportErrors has no branch today, so it goes to the generic else. An error report can arrive in place of any expected reply, so it should end whichever wait is pending. I am copying the user data into driverResponseERROR.Bytes so the caller can inspect the error code. Then I am marking every response as Error, attaching an ApplicationException that includes the hex of the user data, and signalling all of them. I considered routing the report only to the response that matches the last request sent. I chose not to, because that would need request tracking that the handler does not do. Failing all waits with a clear message is better than leaving one of them hanging.

ReportError fills in the address, command and error byte, then stops. The message is never given the telegram, and the stack never receives it. I am setting message.LayerData to the telegram and passing the message to stack.TopLayer.ReceiveMessage, the same way the other send paths end. I am also rewriting its summary, because "never attaches it" stops being true. In SetBaudrate, 2400 already maps to a set-baud command, but the ArgumentOutOfRangeException text omits it. I am adding 2400 to the message and dropping the comment that pointed out the gap. The check and the mapping do not change.

The sample telegram builder sets each energy block's VIB.VIF to the string "Energy_Wh_E+3". VIF probably expects the numeric code rather than the table's name, so I am changing it to "6" and keeping the name as a comment. I should check how the VIF setter interprets the string before relying on that. The other files carry related fixes that make H4 round-trip: the encoder writes the InfoCode from the command name, and the H4 header is written and read. The decoder also accepts 0xFC plain-text VIFs and 1F manufacturer data, and it skips idle filler.

Tests should pin down several things. An H4 reply and an H0 reply each complete a data request as NormalResponse. A single E5 completes a pending alarm request. An error report fails all pending waits, with the error bytes stored and the hex shown in the exception text. ReportError reaches the top layer with the error code as UserData[0]. SetBaudrate with 2400 does not throw, and an invalid rate names 2400 in its message. The sample telegram encodes and decodes its energy blocks without error.